When a matrix cell presentation delta carries a GeometryChanges property that is set but holds no value, reading geometry changes through the IValueMatrixDelta interface goes wrong instead of returning an empty sequence. Consumers should get an empty sequence in that case, just as they do when the property reference is null.

The explicit implementation of IValueMatrixDelta<MatrixCellPresentationDelta>.GeometryChanges only guards against a null reference on the GeometryChanges property. When the reference exists but HasValue is false, it reads .Value directly. Depending on how that optional-like wrapper behaves, that probably throws or hands back null. Callers that enumerate the result would then fail. The wrapper exposes HasValue, so "set but empty" is clearly a state it expects.

I'll add a HasValue check alongside the existing ReferenceEquals check, so both the null and the no-value states fall back to Enumerable.Empty<ValueMatrixGeometryDelta>(). I'll also update the comment to match. When a value is present, the getter still returns GeometryChanges.Value as before. A test should cover three cases: a null property, a present wrapper without a value, and a populated wrapper. The first two should yield an empty sequence and the third should yield its elements. Other delta types with similar explicit getters may need the same guard, which still needs a look.